When the drawing's first alignment has no profile view, the custom draw gives up and the view of a later alignment gets no axis or banner. This happens even more often when the drawing has no site at all. The view should still be drawn normally, with its axis labels and scale banner.

Today, when the chosen alignment's pProfileViews is empty, the code falls back to the profile views of the first site's first alignment, pSites.Item(0).Alignments.Item(0). If that collection is also empty, it returns ret and stops, so nothing is drawn. It also calls pSites.Item(0) without checking whether pSites has any entries, so a drawing with no site probably fails there. I want the fallback to be optional. If pSites.Count is greater than zero, use the first site alignment's views. Otherwise reuse pProfileViews. Take Item(0) only when the collection is non-empty, and never return early. The view then gets resolved further on through its own alignment. That code needs a look to confirm it still works when pProfileView stays unset here.

A test should build a drawing with no site. Its first alignment, A0, should have only a line and no profile view, and a later alignment should own the view. The test should assert that the axis text "DL=100.000" appears at the expected spot and that the banner contains the 1:1000 scale.